On a data source profile's Configuration page, changing the encoding or the line ending reformats the sample view. If the profile has no mapping for the transaction begin or end marks, the console crashes, and the profile cannot be saved with the chosen settings. A profile without transaction mappings should simply show no transaction marks, and its encoding and line ending should save normally.

When the sample view rebuilds its marks, it clears _marks and asks DataProfileEditor.GetMappingsTableItems for the TransactionBegin and TransactionEnd items. It calls Single() on each result. The surrounding comment already admits that Single() throws on zero items, and that is the crash: a profile with no transaction mapping fails on every reformat. GetRanges already returns null for empty rule text or no document, and the caller already falls back to Enumerable.Empty<Mark>() when that happens. So the cleanest fix is to use SingleOrDefault() with a null-conditional on RuleEditor.Text. A missing item then takes the same null path as empty text.

SingleOrDefault still throws when there are several items. I keep that, because duplicates are a different fault from a missing mapping. I still need to confirm that GetRanges takes a null text without throwing, since today the comment only promises null for empty text or no document. The comment should be rewritten to list all three no-mark cases. A test should create a new profile, set CodePage to 437 and a line ending on its Configuration page, pump events, and save. It should then assert that no failures were recorded and that the saved config has CharacterSet 437.